The attendance totals screens post their queries to a web service URL written out in full in each partial file of TotaisPorAtendimento. Pointing the app at a different server means hunting down every copy. These screens should use the project's shared service address and the shared page base used by the other attendance views. The now-unneeded PanCardView import should also go.

Today this partial of TotaisPorAtendimento derives from ContentPage and builds the ConsultasGenericas.php request against a hard-coded absolute URL. The same literal is repeated in the sibling partials of the class. Because the class is partial, every piece that declares a base type has to declare the same one. So switching this file to PaginaAtendimentos only works if the other partials switch together, and I need to change them all at once. I take the service root from EnderecosServico.WebService and append "ConsultasGenericas.php". That keeps the script name local and leaves the host in one place. I should check that WebService ends with a slash, otherwise the joined path breaks.

The PanCardView.EventArgsClasses using looks unused here, so I drop it. I should confirm with a build that nothing in this file still needs a type from it. PaginaAtendimentos probably derives from ContentPage, but I still need to look at what it adds. Any helper it provides, such as SQL escaping, must not clash with members the partials declare. A useful check is that the built request URL equals the configured root plus the script name.